In the client master data dialog (Stammdaten ▸ Mandant), the church tax rate field is a plain text box. It should show and accept the rate as a percentage with two decimals, such as 9,00, the way other amount fields do. Selecting Baden-Württemberg there should produce 8 % church tax instead of 9 %. Payroll results depend on this rate being right.

Right now `txtKistrk` is a bare `System.Windows.Forms.TextBox`. The calculation treats the stored rate, `fst.kistregel`, as hundredths of a percent: the old test computes church tax as `bk * kistregel / 10000`. A plain text box gives no formatting or input checking for that scaling, so what the user sees and types probably doesn't line up with the stored integer. The project already has `BC.XTextBox`, which has a `Money` mode and a `Digits` setting for two-decimal values kept as integers. Switching the field to it with `Mode = BC.TextBoxModes.Money` and `Digits = 2` reuses that convention. The alternative is hand-parsing `Text` in `Ok_Click` with its own comma and rounding rules, which I'd rather avoid.

The load and save code for this field still needs a look. It probably reads and writes `Text` directly and would have to go through the control's value instead, or the 100× scaling breaks.

The tests should pin down three things. The default rate gives 9 % of the base. Picking index 1 in `cmbBundesland` (Baden-Württemberg) and pressing Ok gives 8 %. The sliding-zone case now checks fixed expected values (rvp 144197, rv 12239, rv_ag 14582) instead of recomputing them with a formula.